When a tool art image file can't be decoded, the loader ignores the failure and carries on with the empty 2x2 placeholder texture, as though it were real art. A bad image should instead be reported by path and skipped, so broken art is easy to spot.

Right now the loader builds a 2x2 RGBA32 placeholder and relies on ImageConversion.LoadImage to resize it to the file's real size. It throws away LoadImage's boolean result. If the bytes are not a readable image, the placeholder is never replaced. The code then sets wrap and filter modes and applies it, so the caller receives a tiny blank texture as if it were the real art. Nothing is logged, so a corrupt or wrongly formatted file is hard to trace.

I'll check the return value. On failure I'll call Plugin.Warn with the path and return null, before wrap mode, filter mode or Apply. That stops us from uploading junk, and returning null means "no art" instead of fake art. The warning carries the full path, so the bad file is easy to find. I still need to confirm every caller handles a null result, whether it is an icon or an albedo texture, and whether the texture should be destroyed on that path. A test should give the loader a non-image file and check two things: the result is null, and the "tool art: can't read" warning names the path.